The party test for the raid material's dungeon lock taps the recipe row by a fixed renderer name, "Renderer18". When other work appends rows to the special-potion table, the recipe's row gets a different index and the test can no longer find it. The test should keep passing whatever the row count is.

Today the test taps "m_button@BuildUpItem". It then runs RunUntil on a tap of "Renderer18@MakeSpecialPotion", which is the last row of the MakeSpecialPotion table at present. The rows are named by position. Once other parts that add rows are merged, the index of the last row moves, so the fixed name stops matching. RunUntil then waits for the tap until it fails with "the raid material's recipe". I could hardcode a new index, but that breaks again at the next merge. Finding the row by its content would be more exact, but Commands.Tap only works with names.

My plan is to try "Renderer" + i for i in 0 to 39 and stop at the first tap that succeeds, using Enumerable.Range and Any. That needs System.Linq. One catch: this taps the first row that exists, not the last one. That is only correct if tapping an earlier row also leads to the material being checked. I should confirm that, and also that 40 rows is enough. I'll add a comment so the intent is clear. The rest of the flow stays the same: tapping the material, tapping the dungeon button, and expecting "CanNotOpenDungeonByUnlockPreviousMap".